The guild content loader looks up two of its prefabs by bare names at the root of Resources. These are the panel template a prefab is missing and the hero-picking inventory used by training. Meanwhile the other guild prefabs load from the guild's own folder with lower-cased paths. As a result these two can fail to load, or can pick up an unrelated prefab that shares the name. This matters more now that the same content also serves the lobby's event dialog. Both lookups should resolve inside the guild's folder, like the rest.

The generic loader near the top already builds its path as GuildFolder plus the name, lower-cased. Panel<T> does not. When a prefab has no child of type T, it loads Resources.Load<GameObject>(typeof(T).Name), a root-level name in the type's own casing. HeroInven likewise loads "NHeroDeckInvenGui" from the root. If those assets sit under the guild folder in lower case like the others, both loads probably return null, and the next line (SetParent or GetComponent) throws. If some other prefab with that name exists at the root, it gets wired silently. Since this content now also backs the event dialog, a root-level name is more likely to collide.

I'll keep the same pattern the generic loader uses. Panel builds GuildFolder plus the type name, lower-cased. HeroInven uses the guild folder plus "Training/NHeroDeckInvenGui", lower-cased, because the inventory belongs to training. I could route both through the existing generic loader; it returns a component, and Panel can reparent through that component's transform. Keeping the path inline is simpler. The header and comments should say the content also covers the event dialog and that these are the guild's own templates. I still need to check that the assets actually live at those lower-cased paths. A test should load a prefab lacking the panel and check that the panel comes from the guild folder and is parented to it. Another test should check that HeroInven returns a non-null inventory with its rows set.